The excavator touch-control script is hard to follow. The four screen zones that decide which part a touch moves are called first, second, third and upperPart. Those names say nothing about the root joint, the arm, the bucket or driving, so anyone tuning the layout has to trace each handler to learn what a zone does. On top of that, the stored starting angles of joint2 are crossed: the field named y holds the x euler angle and x holds the y angle, which a comment has to warn about. I want names that say what each value is, with no change in how the controls behave.

Today the script keeps four Rect fields, first, second and third plus upperPart. It builds them from Screen.width and Screen.height in OnGUI. Until the first OnGUI call they are zero-sized, so no zone matches a touch. The touch handler flips each touch's y into GUI space and then tests the point against each rect in turn. The handlers make clear what each zone drives. The rect at 0.83 of the width goes with the root joint and the one at 0.7 with the arm. The one at 0.58 goes with the bucket. The wider rect on the left, at 0.04 with a width of 0.2 and a height of 0.5, is the driving area, which the comment already calls "the driving zone." Separately, Start reads joint2's euler angles crosswise, y from eulerAngles.x and x from eulerAngles.y. The comment above it admits the names are crossed.

Neither problem is a broken feature. The cost is comprehension. A reader has to keep a mental table of which ordinal maps to which part, and has to remember that joint2's x and y mean the opposite of what they say. Any later edit to the rotation maths is one slip away from using the wrong axis.

For the zones I am renaming rather than adding comments next to the old names. A comment like the one on joint2 shows the weakness of that approach: the warning sits in one place while the misleading name shows up everywhere. So the rects become rootJointZone, armZone, bucketZone and driveZone. I keep the coordinates exactly as they are so the on-screen layout, including the heights that run past the bottom edge, does not move. Each Contains check must be updated in the same pass. The rects are private, so nothing outside this class can depend on the old names. For joint2 I assign x from eulerAngles.x and y from eulerAngles.y, and I drop the now-untrue comment. xRoot, yRoot and z already read their matching axes and stay as they are.

The delicate part is the axis swap. Flipping what x and y hold in Start changes behaviour unless every later read and write of x and y for joint2 agrees with the new meaning. Before calling this done I need to go through each place in the file that uses x and y and confirm it still acts on the axis it intends. If some expression was written around the crossed values, it has to change too. Otherwise joint2 would jump to a different orientation on its first update.

A useful test has two parts. First, touches at fixed screen points, such as the example positions at 1920x1080, should still land in the same zone and move the same part as before, including the point that no zone matches before OnGUI has run. Second, joint2's orientation right after Start and after a short drag on its zone should match the current behaviour exactly. That pins down that the rename is cosmetic and the axis correction introduces no jump.